The update helper's entry point is hard to read. A region label is meaningless ("aklkshlg"), and the recover_failed branch keeps the client executable's path in a variable called path3. Both should have names that describe what they hold, so the crash-recovery flow is easier to maintain. Behaviour must stay exactly the same.

Main in the helper wraps its argument handling in a region whose label says nothing. In the recover_failed case it kills the running process with killprinoDorProcess and builds the path to urDrive.exe under Application.StartupPath. It calls recoverFile(true), and when that returns true it starts the client with the "recover" argument if the file exists, then calls Application.ExitThread. The path variable is called path3, which hides that it is the client executable. I am renaming the region to "Start arguments" and the variable to clientPath. This is purely a readability change, part of a wider cleanup that is renaming vague locals elsewhere in the project.

Nothing about control flow changes. The double-failure guard described in the comment still depends only on recoverFile(true), and the existence check still comes before Process.Start. Because only names change, no new test is needed. The build should succeed, and if there is an existing test for recover_failed, it should still pass. I still need to confirm that nothing else in Main refers to path3.